Two problems turn up when scheduled exports are run from the command line. With "Delete old files" on, a project run with an output file such as out.sql never finds or removes the old stamped files. The console also prints the full connection string, password included, when execution or restore starts. Old stamped files should be cleaned up, and the password should stay out of the console.

GenerateFileName stamps output as "<base> yyyyMMdd HHmm.ext" using the base name without its extension. The cleanup search, however, formats its pattern "{0} ???????? ????.???" with schemaExportTemplate.BaseFileName as given. When the command line passes /outputfile:out.sql, that produces "out.sql ???????? ????.???", which matches nothing, so MaxFilesCount and MaxDays never delete anything. The fix is to strip the extension with Path.GetFileNameWithoutExtension before formatting, so the pattern matches what GenerateFileName writes. FilterTimestampedFiles still checks the digits and the sql/zip extension, and the file from the current run is still excluded. Relatedly, the wizards' command-line builders should emit the unstamped name plus the ending's extension, or ".sql" when there is none, because the run adds its own stamp.

For the password, this file already has a RemovePassword helper. I'll make it internal so the command-line job can call it for both the restore and execution start messages, instead of writing a second scrubber. Tests should check that an old "out 20240131 0930.sql" is replaced by exactly one fresh stamped file, and that a /password value never appears in the console output.